The vehicle zones screen counts jobs per vehicle using its own list of twelve job statuses, and that list does not match the one the job zones screen uses. The job zones code warns that the status lists must agree or the grids count different jobs, so the per-vehicle totals probably disagree with the other screens. Make the vehicle zones query count exactly the same twelve statuses as the job zones queries, drawn from the same shared job status definitions. Vehicles with no job in those statuses should still get no row.

Right now the vehicle query in frmVehicleZones builds its IN list from JobStatusValue members: eAccepted, eAtJobContact, eEnRouteToJob, ePaused, eAtFloatRank, eAtShift, eEnRouteToFloatRank, eEnRouteToShift, eAllocated, eInProgressLoad, eInProgressUnload and eManifested. The job zones queries filter on a different set: Accepted, Dispatching, Dispatched, Received, Stalled, Started, User1 through User5 and WaitingOnDevice. Only "Accepted" appears in both lists by name, and whatever integers the JobStatusValue members hold, nothing ties them to the jobSusRID values the other screens use. The result is probably vehicle counts that don't match the zone grid.

Other forms are moving to DispatchGateEnums.JobStatus, and frmExportJobs already reads it, so I'll use the same twelve members the job zones queries use: Accepted, Dispatching, Dispatch, Received, Stalled, Started, UserDefined1 through UserDefined5 and WaitingOnDevice. Each one goes through CInt so AppendFormat writes the number, not the member name. I'm keeping the three AppendFormat calls and the clauses around them: the "jobVehicle <> ''" test and GROUP BY Jobs.jobVehicle. That keeps the query shape the same and only replaces the values. I could build one shared helper for the list, but matching the job zones form member for member keeps this change small. Dispatched becomes Dispatch in the shared enum, so I need to check that it is the same status and not just a similar name.

Once the form no longer uses JobStatusValue, I should search the project for other places that still do. A test should build the SQL from this form and from frmJobZones and check that the two IN lists hold the same twelve integers. It should also check that a vehicle whose jobs all sit in other statuses gets no row.